The test fake controller keeps its own CRC helper, `FakeController.WithCrc`. It builds frames, and the controller-link tests use it to build the frames they expect. So the tests check the server's framing against a second CRC implementation, not the one the bootloader code uses. If the two ever differ, the tests could pass while the real device would reject the frames. Tests should frame and check data with the production bootloader CRC routine, `EvtadorBootProtocol.AppendCrc`, so that test and server share one definition of a correctly checksummed frame.

Right now `FakeController` has a public static `WithCrc(params byte[] body)`. It concatenates the body with `Crc16Modbus.ComputeChecksumBytes(body, 0, body.Length)`. The fake uses it to build FC frames in `FcFrame` and to answer commands with 0xFF 0xCB acks. In boot mode it also uses it for the 0xB0 identify reply and the 0xB2 page read-back. `ControllerLinkTests` calls `FakeController.WithCrc` too, to build the exact bytes it expects in `fake.Received[0]`. The production side probably has its own way of appending a CRC in the bootloader protocol. That means the suite rests on a duplicate helper, not on the code being shipped.

I plan to delete `WithCrc` and route every call site through `EvtadorBootProtocol.AppendCrc` from the `Navigator_Server_v._1._0.Bootloader` namespace, adding that using directive where needed. I could keep `WithCrc` as a thin wrapper over `AppendCrc`. But that keeps a second name for the same thing and invites drift, and deleting it makes every caller visibly depend on the production routine. I still need to confirm that `AppendCrc` takes a `byte[]` and returns body plus CRC bytes in the same order the Modbus helper produced. If it did not, every expected frame in the tests would shift.

`WithCrc` was `params`, so the inline-literal call sites must become explicit `new byte[] { ... }` arrays. That covers the ack reply, the 0xB0 identify response, and the expected frame in `ControllerLinkTests`. The `FcFrame` and page call sites already pass arrays. The frames that carry no CRC stay as they are: the 0xB5 write acknowledgment and the 0xB3 exit reply, both 0xFF 0xD1 0xFD. That behaviour is unchanged. Other tests that referenced `FakeController.WithCrc` probably exist and still need a look, because removing the public member breaks them at compile time.

No new test is needed for the behaviour itself. The existing assertion that the first received frame equals the CRC-framed 0xFF 0xA0 0xA9 0xC4 0x03 0x02 command should keep passing. So should the boot-mode exchanges with the fake, now with both sides using one CRC routine.